Opening the attachments list can fail with an error, because the grid sometimes has no column for the image data fields. The screen should open cleanly and still hide the internal ID, image and source fields wherever they do appear as columns.

Right now the attachments form binds dgvAttachments to the dtArtifacts table. It then hides the ID, image500, imageThumbnail and source columns by indexing Columns with each name. Indexing a name the grid never made gives no column, so setting Visible fails and the load ends in the screen's error message. A DataGridView probably auto-generates no column for some BLOB fields, likely depending on how the byte data comes back. The image columns are the likely victims, so the fix can't assume every column exists.

I'll loop over the four names and hide each one only when Columns.Contains says it is there. That keeps ID hidden at column 0, which Edit, Delete and Open read from. I'd rather not build the columns myself or change the query, since the images are still needed elsewhere. The later HeaderText lines use fields that should always be present, so I leave them alone. A test should open the attachments screen for a person or the rescue, add a photo, and check that no "Error" message box appears.